The statistics screen's score graph is wrong in some cases. When there are enough runs that each of the ten points covers a fractional number of runs (25 runs, for example, giving two and a half per point), the points do not match the real averages of their runs: some runs are skipped and others are counted in the wrong point. When every recorded score is 0, or only one run exists, the graph and its average line end up at invalid positions instead of being drawn. Each point should be the true average of its share of runs, and zero-score or single-run histories should still draw sensibly.

The controller builds the graph in two ways. If the history has enough runs, it folds them into ten points. Otherwise it draws one point per run through `calculateLines(StatisticsData.scoreHistory.Count)`. Either way it scales every point by `list[i].y / topScore * size.y` and places `avgLine` at `averageScore/topScore * size.y`. In the ten-point path, `groupCount` is the run count divided by ten and is usually fractional. A running `divider` tracks the fractional offset. Each group takes its first run at `index = i * lowerLimit + floor(divider)`, weighted by one minus the fraction of `divider`. It then adds whole runs for `j` from 1 up to `lowerLimit`, advances `divider` by the fractional part of `groupCount`, and adds a trailing partial run weighted by the new fraction.

Working through 25 runs shows two faults. The trailing run is read at `i * lowerLimit + upperLimit + floor(divider)`. With `upperLimit` as the larger of the two limits (probably the ceiling), this skips a run: for the first group it takes run 3 when the group ends halfway through run 2. The second fault is the inner loop, which always adds `lowerLimit - 1` whole runs. When `divider` crosses an integer inside a group, that group actually holds one more whole run. For the second group that means runs 3 and 4 after half of run 2, and the present loop stops after run 3. The whole-run count must be `lowerLimit` plus the change in `floor(divider)` caused by the step, and the trailing index must use `lowerLimit`. Then group i ends at run floor((i + 1) * groupCount), and the trailing weight falls on that run. When the fraction comes out exactly 0, the weight is 0 and the bounds check on the count protects the read. I am keeping the existing structure and fixing the arithmetic rather than rewriting the averaging, so the interpolation of shared boundary runs stays as it is.

The other fault is division by zero. `topScore` is 0 when there is no history or all scores are 0. Then every `y / topScore` and the average line become NaN or infinite. I will guard each of the two scalings and the two `avgLine` placements with `topScore > 0`, falling back to 0 so everything rests on the bottom. Clamping `topScore` to a minimum of 1 would also work, but it would change the displayed `highest` text, so I prefer the guard. In `calculateLines`, one run gives `lineAmount - 1` of zero, so `distance` is infinite. Dividing by `Mathf.Max(lineAmount-1, 1)` keeps the single point at x 0 and leaves longer histories unchanged.

Beyond this file, the menu test suite should gain a case. The grouping depends on `lowerLimit`, `upperLimit` and the starting `divider` being set up before the loop, and that setup should be checked so it agrees with my reading.

The test should use 25 runs of 10 with one run (index 4) raised to 110. The second point should then be (5 + 10 + 110) / 2.5 = 50, and every other point should stay at 10. The test should check that "Highest" shows 50.0 and that the line's y values are in that ratio. A second case should use two runs of score 0 with an average of 0. It should pin the points at the bottom, at x 0 and full width, and the average line at y 0.